In the chart-of-accounts list, pressing Delete on an account that another user has already removed since the list was filled is not handled. The user should be told that someone else deleted it, and the list should refresh without that account.

Today the Delete handler reads SarfaslId from the current row and calls m_SarfaslDA.GetById. It then goes straight to the "are you sure" confirmation and the delete path. If the row is already gone, GetById probably returns null. Nothing checks for that, so the user is asked to confirm deleting a stale row, and the code after it probably breaks. I will check for null right after the lookup, before the confirmation. In that case I show "سرفصل مورد نظر توسط کاربر دیگری حذف شده است " and refill the grid through FindDTO using myWhereStr plus the current ColumnSearch and _SortMode. I enable uiButton1 only when rows remain, then return. Checking up front is better than catching a failure further down, because the user never sees a confirmation for a row that no longer exists.

The reload uses myWhereStr, and that field is static and shared. Another list opened later would have overwritten it, so the refill could apply the wrong filter. The same applies to the static dv. I will save this list's filter when it deactivates and put it and dv back when it activates again, and update the two doc comments to match. The test should pin down that, after the row is deleted in the database, the last message is exactly that text and the code no longer appears in the grid.